When filtering payments by period, any payment recorded after midnight on the end date is left out, so the last day of the range is mostly missing. Other order lists already include the whole end day. The payment list should match them, so that totals and lists for the same period agree.

Today the period filter binds @Begin to DTBegin.Date and @End to DTEnd.Date, and the query keeps rows with p.Data >= @Begin AND p.Data <= @End. Because the end value is midnight at the start of the end day, only payments stamped exactly at 00:00 on that day qualify. Anything later that day is dropped. The existing comment already admits that this differs from PayOrdersLoad and CustomerOrdersLoad. Adding a time-of-day such as 23:59:59 to the end bound would still miss fractional seconds and would drift from those two methods. So I use their approach: the bound is the midnight after DTEnd's day, and the comparison is a strict "<".

I compute the parameter as DTEnd.AddDays(1).Date. This gives the same midnight as DTEnd.Date.AddDays(1), whatever time DTEnd carries. The comment needs rewriting to describe the new, consistent behaviour. A test should cover several cases: a payment at midnight on the end day, one late on the end day, and one at midnight of the following day. The first two should be included and the third excluded. The begin-day boundary should still be inclusive.